The batch user-rights request gives wrong results. The rights it reports do not line up with what was requested: area rights land in the wrong fields. On panels with doors, the door rights and output control are taken from the wrong replies. The reply handling also insists on exactly nine result lists, so a panel whose request contains a different number of sub-commands keeps the request loop going instead of finishing. Each reported right should come from the reply that actually answers it, on panels with and without doors.

Today GetCommand just returns FirmwareDriver.BatchUserRightsCommand(0), and DecodeReply keeps issuing continuation requests until it holds exactly 9 lists. It then maps lists 0 to 5 to view, disarm, get-alarm-events, arm, perimeter-arm and output rights. On door panels it reads lists 5 to 7 as door rights and takes OutputRights from list 8. The driver's batch list, though, starts with Arm, Disarm, SilenceAlarms and so on, so the fields get the wrong lists. The driver is being reordered to ViewArea, Disarm, GetAlarmEvents, Arm, PerimeterArm, OutputControl, then the point actions, in the order the combined rights-and-configuration operation reads them. Once that happens the hard-coded 9 and the door indexes are wrong here too.

Rather than swap 9 for another constant, I'll record the sub-command count when the command is built. I'll keep the byte at index 3 of the returned command in a field and stop once that many lists have arrived. My reading is that this byte is the count, but I need to confirm it against the driver's encoding. This way the loop follows whatever the driver actually sent, whether or not doors are supported. With the new order, lists 0 to 5 are the same on every panel, so OutputRights always comes from list 5. Door rights move to 12, 13 and 14, after the point rights. The driver's Initialize also needs to clear its command lists, because calling it twice would double the commands and the count.

Tests should check the field mapping for a panel without doors and for one with doors (12 to 14). They should also check that OutputRights reads list 5 in both cases and that continuation requests stop at the encoded count.